File > Open reuses the same manager, so opening a CFC file after a CFL file may carry over the earlier file's washes, operator, pressure and volume data. Every opened file should start from a clean state, and the tests should be able to catch leftovers.

Right now the test helper `Load` always builds a new `FiltrationManager` and invokes the private `ReadFile` on it. Each test therefore reads into an empty manager. That is not how the application behaves: after one file is open, a second File > Open reads into the same manager. Any state that `ReadFile` fails to reset stays hidden from the tests. I'll let `Load` take an optional manager and fall back to a new one when none is given, so existing callers don't change.

The CRLF CFC test can then first load `customer.cfl`, give it filtrate and run `CalculateTestInstantVolumeFlowrate`, and only then read `test.cfc` into that same manager. It should check that the CFC fields still come out right, that `Washes` and `Operator` are null and `Pressure` is 0, and that a fresh volume-flowrate calculation works. The reset itself probably belongs in `ReadFile` and still needs a look.